In the chart-play tests, the tap test and the hold test each spell out the same routine by hand. Each one waits for a note clone to appear, steps the engine until its `timeCnt` reaches its due time, and then sends a touch at its screen position. Having the same timing logic in two places makes it easy for the two to drift apart, and the tests are harder to read. I want this routine shared so both tests hit notes at due time in exactly the same way. Their assertions should stay unchanged.

Today `TapScoresPlaysItsSoundAndAMissBreaksTheCombo` and `HoldAddsUpToThreeHundredWhileTouchedAndDrainsItsPrompt` repeat the same sequence. They `RunUntil` a named clone exists, look it up with `GameObject.Find`, and read its `note_SelfCheck`. They then step at 1/60 s until `timeCnt` reaches 0.64, set a `TouchPhase.Began` touch at the note's `WorldToScreenPoint`, and step once more. The 0.64 threshold is a magic number that sits just under the 650 ms note speed. If it changes in one place and not the other, the tap and hold tests would judge at different moments without anyone noticing.

I'll pull the sequence into a static helper in the test class that takes the clone name and returns the touched GameObject. Returning the object, not the `note_SelfCheck`, fits both callers. The tap test only needs the check component, and the hold test needs `NoteBehavior` and the screen position for its later held touches. I'll add a comment tying the 0.64 wait to the 650 ms noteSpeed so the number explains itself. I'm not parameterising the threshold or the touch id, because both callers use the same values and extra knobs would add nothing.

One ordering change matters in the hold test. It currently asserts `holdMaxTime` equals 1 before the initial touch, and afterwards it must be asserted after the touch. That should be harmless as long as the first touch doesn't change `holdMaxTime`, which I'll confirm by running the test. The hold test still computes `at` from the note's transform for its held-touch loop. The position is read after the initial touch and a step, so I need to make sure the note doesn't move in a way that breaks the hold. Probably the note sits at its judge position by then, so this is fine, but I'll rerun both tests to be sure. The score, combo and fill assertions stay as they are and pin down that behaviour is unchanged.